When a panel holds several active children with the same name, such as pooled list rows, the path printed for each one is identical. Resolving that path only ever reaches the first match, so scripts and tools cannot target a specific row. Each duplicate needs a distinct path that can also be resolved back to that exact row.

At present, Describe builds each child's path from Name of its gameObject alone, and only active children are included. Path resolution walks the segments and, at each level, picks the first child whose Name equals the segment. With pooled rows that share a name, every row prints the same path, and resolving it always lands on the first child of that name, even an inactive one. I want a labelling helper that keeps the plain name when the name is unique among active siblings, and otherwise appends the child's index among active siblings of that name, like "Row[2]". Describe uses that label. When resolving, I keep the plain-name match first so existing paths keep working. Only when that fails do I fall back to matching the label among active children. Using an index among active same-named siblings, rather than the raw sibling index, keeps labels stable when inactive pool entries sit between the visible rows.

One edge case: a child literally named "Row[1]" would match by plain name before the fallback is tried, which seems acceptable. Label builds a sibling list for every child, so it is quadratic per level. That should be fine for UI trees. A test should check that three active "Row" children are described as Row[0] to Row[2], that each label resolves to the matching transform, and that an inactive "Row" placed between them does not shift the indices.